After a head of venue logs off and another user logs in, the malpractice data entry and broad sheet menu entries stay visible for that user. Each login should show only the menus that user's role permits, so a secretary does not get malpractice entries left over from the previous session.

The menu setup routine sets the import menus from ContextDataProvider.isHeadofvenue. It turns the malpractice export entries on when the user is head of venue or malpractice officer, and presumably shows malpractice data entry and the broad sheet items the same way. Nothing in that routine turns those three items off again. At start frmMain_Load hides them, so the first login behaves. After a log off the routine runs again on the same form, and whatever the previous head of venue switched on stays on. The fix I choose is to set malpracticeDataEntryToolStripMenuItem, generateBroadSheetToolStripMenuItem and openBroadSheetReportToolStripMenuItem to hidden just before the role check, so the check only ever turns them on. That matches what frmMain_Load does. An else branch for each item would also work, but it would be harder to keep in step.

The test should log in as a head of venue and then as a secretary on one frmMain, and check that the data entry item is available after the first login and not after the second. The routine reads isHeadofvenue and isMalpracticeOfficer from ContextDataProvider. Registering staff through user setup can overwrite those session flags with the registered person's roles, so the save paths need to put back the logged-in user's roles afterwards. Otherwise the menus would follow the wrong person.